The generated collection-interop wrappers decide whether an incoming variant holds a plain object or a struct wrapper by comparing its Kind against a bare literal 0. That magic number hides what the check means and is repeated across many generated files. The check should read in terms of the named variant kinds, with the same behaviour.

In the MapiTask collection helper, the source operand comes from a variant behind srcPtr. If (*srcPtr).Kind == 0, the value is taken directly through GenericMarshaler.ToNotNullInstance. Any other kind is cast to ISiApiStruct and its Target is used. The self-concatenation check then compares that resolved object with the list. The logic is correct, but the literal 0 is opaque. Whoever reads it has to trust the comment that nonzero means a struct wrapper, and the same literal is copied across many generated wrappers.

I will compare against Aspose.WrpGen.Interop.VariantKind.Object instead. This only keeps the behaviour if that member really has the value 0 and Kind is typed so the comparison compiles, so I still need to check both. The same replacement belongs in every sibling wrapper, including the array-slice and IList variants. A test should show that an object source and a struct-wrapped source still resolve to the same src, and that self-concatenation still doubles the list.